The public methods of UEHostApocalypseMaze have meaningless parameter names such as a0, a1 and a2. Callers and reviewers have to open each method body to learn whether a0 is a grid index, a floor number, a world type or an "ask first" flag. The doc comments repeat the same placeholders, so they explain little. Please give every parameter a name that says what it holds, and make the summaries use those names. Behaviour must not change at all. This is purely about making the maze code readable and keeping call sites clear.

Right now nearly every public method on this maze class takes arguments named a0, a1 or a2. The bodies show what each one means. In BuyTicket, WipeOutMazeTopFloor, EnterGrid, SelectMazeLayer and SpecialGridChoose, the boolean decides whether UEGlobal.PopupMsgBox is shown before the command goes out, so it is an "ask first" flag. Integers passed to IsPositionCanMove, MovePosition, GetMoveGridInfos and IsInPlayerCurrentPosition are indexes into the 5x5 board, since they are split with GRID_SIDE or compared with curGridIndex. GetLayerName and SelectMazeLayer take a floor number. The two string getters append an integer world type to a string key. The OnGsCmd handlers take a server command object.

The problem is only readability, but it is real. The summaries say things like "a1 asks first" or "Condition a1 of the event on grid a0", and those only make sense with the signature right beside them. Anyone wiring up a dialog has to guess positional meaning. So I am renaming each parameter to what the body shows. The flags become askFirst. Board positions become gridIndex. Floors become layer. The world icon and name getters take worldType. GetSpecialGridIconPath takes gridType and specialEventTid, because the integer is cast to uint and looked up as an APOCALYPSE_MYSTIC_CONFIG id. The extra count in GetCanGoFloors becomes lockedCount, because the comment says those floors are shown locked. The handlers take cmd. ShowMazeResult takes isWin and instId. GetLayerName's optional flag becomes isPassed, which matches the key it picks.

I considered extracting a shared helper for the "ask first, then send" pattern, since five methods repeat it. I am not doing that here, because the goal is a rename that leaves behaviour alone, and folding in a refactor would blur review. Adding a wrapper struct for the grid index is also too much for this task.

The edge cases are about the rename being mechanical. Every use inside a lambda has to move together: the MovePosition call inside EnterGrid's callback, ApocalypseMazeChooseLayer inside SelectMazeLayer's, and ApocalypseMazeSpecialBarrierChoose inside SpecialGridChoose's. These closures capture the parameter, so a missed spot would not compile rather than silently misbehave. In GetMoveGridInfos, the loop already uses locals x, y, nx and ny, and in OnGsCmdApocalypseMazeDropItemRe the lambda parameter is x. None of these clash with the new names. The lambda callbacks already use btn, i1, i2 and i3, so askFirst and gridIndex do not shadow anything. GetLayerName keeps its default of false, so existing one-argument calls still work.

Callers elsewhere should keep compiling, because C# binds by position. The one exception would be a caller that uses named arguments like a0: — I still need to search the project for those. Anything reflecting on parameter names would also need a look, though that is probably unused here. The doc summaries get rewritten to refer to the new names. For example, "with askFirst a box asks first" replaces "a0 asks first", and SpecialGridChoose's summary now names conditionIndex and gridIndex.

A test should pin down that nothing moved. With askFirst false, BuyTicket, EnterGrid, SelectMazeLayer, SpecialGridChoose and WipeOutMazeTopFloor should send their command at once. With it true, they should pop a box and send only on OK. GetMoveGridInfos for a corner index should still report -1 for off-board neighbours. SelectMazeLayer should still refuse a layer of 0 or above GetHostPassMaxFloor() + 1. GetLayerName should still choose the passed key only when isPassed is true.